In the enum readers of the precompiled serializer, the local that holds the value read from the wire is named `tag`. In protobuf, "tag" means the field number plus wire type, not the enum's numeric code, so the name misleads anyone reading these switches. A nearby comment also says "the tag is read as Int32". The name and that comment should make clear that the value being switched on and reported in the enum exception is the enum's raw numeric code. Behaviour must not change.

The MessageType and RewardType readers call reader.ReadInt32(), store the result in a local called tag, switch on it, and pass it to reader.ThrowEnumException in the default branch. The comments already say this is the raw numeric code read as a signed 32-bit varint, for example that code 100001 takes three bytes on the wire. The variable name and the comment above the 100001 case are the only things that disagree with them. In protobuf vocabulary a tag is the field header, so a reader could think the switch is dispatching on field numbers. That is the confusion I want to remove.

I'll rename the local to code in both readers. That word is what the surrounding comments already use ("unknown code", "codes up to 127"), so name and comments agree. I'll also update the comment above the 100001 case so that it says the code, not the tag, is read as Int32. Other names are possible, such as value, but value is close to result, and code matches the existing prose best. Nothing else in these methods needs touching. The case labels, the zero case, the handling of negative values falling to default, and the throw all stay as they are. The name is local to each method, so no other code can depend on it. Other enum readers in this class might use the same pattern and would probably need the same look.

This is a pure rename, so the existing round-trip and unknown-code tests should pass unchanged. It is still worth having tests that pin down a few things. Code 0 decodes to the default value. Code 100001 decodes to LMCbLogin. An unlisted value, including a negative one, still raises the enum exception carrying the value that was read.